The functional-test "as found" chapter for Aquarius queries the module manager with module type names that no longer line up with how the device now reports its modules. The module enumeration has been renamed to lowercase device-style names, dDrive and dPump among them. This file still asks for DDrive and DPump, so it does not match the renamed enum. The drive and pump test steps should keep appearing whenever such modules are fitted. Scale-related usings that this chapter no longer needs should go, so the file builds cleanly against the updated module types.

The factory builds an AquariusMaintenanceChapter titled with AquariusText.FunctionalTestsAsFoundWorkflowTitle. It asks _moduleManager.GetModuleNamesAndSerialNumbersAsync for each optional module type. When at least one module of a type is reported, it adds the matching workflow item. These are DDriveWorkflowTestActivity, BuretteWorkflowTestActivity and DPumpWorkflowTestActivity. The queries currently pass ModuleType.DDrive and ModuleType.DPump.

The ModuleType enumeration is being reworked to match the device's own module naming. Going by the other factories and the home activity data, it now has members such as Eva, dDrive, dSens, Burette and dPump. The old capitalised names are probably gone, so this file would stop compiling. Even if an alias remained, it would risk asking for a type the device never reports. Either way, the drive or pump test step would silently disappear.

The fix is to pass ModuleType.dDrive and ModuleType.dPump and keep the structure as it is. That means the same Any() checks, the same activities and the same `true` argument to GetWorkflowItem. I am not adding mapping or translation logic here. The cleaning and adjustments factories make the same direct substitution, and keeping them consistent matters more than adding an indirection. The burette query sits between the two changed calls and still needs a check against the renamed enum. The usings for the Scales test workflow and the Scales DefineModules workflows are no longer referenced here and can be dropped. Any remaining reference to those namespaces in this file would then fail to build, so I need to confirm nothing else uses them.

Edge cases stay as they are. An empty collection still omits a step. The chapter may still end up with no items at all. Cancellation still stops the build before the chapter is returned. Other places that use the old enum names still need a sweep across the solution.

A test should stand up a device reporting one dDrive and one dPump module. It should check that the as-found chapter contains the drive and pump test activities in that order, and that they are absent when no such modules are reported.